When a sale is paid through TEF from this view, the screen builds the payment control only as a plain "sale" call. It should instead tell the control to generate the financial movement itself on the screen, so the sale's financial record is created consistently once the TEF payment completes.

Right now this view creates SaidaUI_EnviarTEF with the movement, payment form, paid amount, operation type (RECEBIMENTO when change goes to customer credit, PAGAMENTO otherwise), late-client flag, open-cashier requirement, change value, a true flag, and the named argument isVenda: true. The TerminouExecucao and error events are hooked before the control is shown because they are the only way the view learns the result. Callers need a way to say that the financial movement is generated in that screen, and isVenda does not express this. So I'm replacing it here with the named argument gerarMovimentoFinanceiroNatela: true, keeping every positional argument as it is.

The constructor signature in the control's own file has to change to match, and other places that construct the control with isVenda probably need updating too. I still need to check whether anything inside the control depended on isVenda. A test should confirm that a TEF sale from this view records exactly one financial movement. It should cover both the credit-change and the cash-change paths, and the event handlers should still fire.